The Health Counselling report criteria page determines whether the user may edit using the permission value `PermissionType.Edit`. The other permission checks, and other pages, use the Create/Read/Update/Delete naming instead. The page's edit check should use the same naming so it matches the permission model used everywhere else.

In `GetPermission`, the page sets `AllowCreate` from `PermissionType.Create` and `AllowDelete` from `PermissionType.Delete`. `AllowEdit`, however, still checks `PermissionType.Edit` against `TaskId.Support.HealthCounsellingReport`. The same leftover names turn up across many pages: `Edit`, `Add`, `AddNew` and `View`. These are being moved to `Create`, `Read` and `Update`. Changing `Edit` to `Update` here brings the page into line with its own neighbouring checks and with the other pages.

I am not adding an alias or mapping from `Edit` to `Update`. That would leave two names for one permission, and the other pages are being changed directly. Before relying on this, I still need to confirm that `PermissionType.Update` is the value actually stored in the permission tables for this task. If it is not, `AllowEdit` would quietly become false. A check should confirm that a user holding update rights on `HealthCounsellingReport` still gets `AllowEdit` true, and that one without those rights gets false. Any remaining uses of `PermissionType.Edit` across the project need a search too.